The data loader that reads the packed archive's directory tables, the skill text data and the cached item records is hard to follow because many locals have cryptic short names such as nl, nld, srd, td, grp, nameRaw, apps, lskId, bcIsShield, reqWpn1, reqWpn2, ic2 and ms. Anyone checking the long positional argument lists passed to the database, or the directory-chain walk, has to work out each value's meaning by hand. I want these locals given descriptive names, with the comments that mention them kept in step, so the code reads clearly. Parsing behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the directory reader, each slot's name length is counted in `nl`. The next-block link read at offset 118 lands in `nld`, which sits one letter from `nl` and looks like a typo of it. The loop skips type-0 slots and "." and "..", lets any non-zero link overwrite `next`, and ends when no link is found. I only rename `nl` to `nameLen` and `nld` to `link`. The bounds check `nameLen < 81`, the offsets 106, 114 and 118, and the `link != 0` test stay as they are.

In the textdata lookup, the walk goes from root to server_dep to silkroad to textdata. The intermediate values are called `silkroad`, `srd` and `td`, so `silkroad` holds the entries of server_dep rather than of silkroad, which is misleading. I rename them to `serverDepEntries`, `silkroadDir` and `silkroadEntries` so each name says whether it is a directory entry or a listing, and whose. The `Position == 0` early returns stay in the same places.

The skill loader is the main reason for this work. `AddOrUpdateSkill` takes a long positional list, and its own comment warns that argument order must match the parameters. With locals named `grp`, `nameRaw`, `apps` and `lskId`, a reviewer cannot see whether each value lands in the right slot. I rename them as follows: `grp` (column 2) becomes `groupId`, `nameRaw` (column 5) becomes `groupCode`, and `apps` (column 61, "xxx" mapped to empty) becomes `icon`. The value after marker 1685418593 becomes `durationMs`. The shield flag and the two weapon bytes from the 1919250793 marker become `requiresShield`, `reqShieldType4` and `reqReqiWeaponType4`. I mean these to mirror the parameter each value feeds. `reqReqiWeaponType4` is an unclear name, so I still need to check it, and `durationMs`, against the actual parameter names and what those columns mean. The call's argument order itself does not change, and `basicActivity` is still passed twice. The comment describing slot 4 and slot 6 names the two bytes, so it has to be updated to match. The marker-scan logic stays the same, including the first-match guard, which now tests `durationMs == 0`.

In the item cache reader, `ic2` and `ms` become `itemClass` and `maxStack`. The read order and the `AddOrUpdateItem` argument order stay identical. I am leaving `rl`, `md` and `dn` alone for now to keep the change small.

I considered switching to named arguments at the `AddOrUpdateSkill` call, since that would enforce the ordering the comment worries about. It would depend on the exact parameter names, though, and makes a larger edit than clear locals. Renaming the locals already makes a misplaced argument visible on review.

The main risk in a rename is a collision or shadowing. `icon`, `groupId`, `link` and `nameLen` must not clash with existing locals or outer variables in their enclosing scopes. In particular, `icon` is also used in the item reader and must not collide within the skill loop's scope. The compiler should catch any clash, but I'll still check. Nothing outside this file should be affected, because only locals change. For testing, loading the same archive and text files before and after should produce identical skill and item records in the database, and the same textdata lookup result. Any existing parser tests should pass unchanged.